The player info panels (stats, stuff, antiques, magicmon, shop) get out of sync. When one panel is opened, the others are hidden, but their buttons still treat them as open. Clicking a hidden panel's button then does nothing visible the first time and only opens the panel on a second click. Each button should always open its panel with one click.

Each panel has a toggle handler (StateOnoff, StuffOnoff, AntiquesOnoff, ShopOnoff, plus the magicmon one) and a matching bool: isstate, isstuff, isantiques, ismagicmon, isShop. When a panel opens, its handler hides every other window with SetActive(false) but never clears the other panels' flags. Those flags stay true while their windows are hidden. The next press on one of those buttons probably reads the stale flag as "open" and runs the close path, so it looks like a dead click.

I could drop the flags and read each window's activeSelf instead, but the handlers are built around the flags. The smaller fix is to clear the other four flags right where the other four windows are hidden, in all five handlers, so each flag always matches its window. The handler's own flag stays untouched. Each handler must reset exactly the set of windows it hides: the shop handler resets antiques, state, stuff and magicmon, and the others follow the same pattern. Closing a panel by pressing its own button again should behave as before, but I still need to confirm that branch. A test should open panel A, then panel B, then press A once and check that A shows and B is hidden. It should also check that pressing B after that reopens B in a single click.